The AI test and the online host test each set up the same hosted match on their own: host as Alice, press Start, then wait for the game scene with four bikes. Keep that setup in one place so the two tests cannot drift apart.

Right now AITests calls OnlineTests.HostAs("Alice"), runs "gui Start" through Host.Commands, and waits up to 3 seconds for the game scene. The wait checks that a GameModerator exists and that bikesLeft.Count is 4. Then it grabs the moderator. TheHostAloneWithAIBikes… in OnlineTests repeats the same steps almost word for word. HostAs only has to be internal because AITests reaches into it. I'll move the whole sequence into one internal helper in OnlineTests that returns the GameModerator, and make HostAs private again. A shared base class is an alternative, but the other online helpers already live in OnlineTests, so the setup belongs there too.

Both tests keep their own checks after setup. AITests still asserts three AI BikeScripts and no AIPlayer, and the online test still checks for an OnlineGameModerator. The helper's only promise is the host plus three AI bikes in the game scene. The OnOldVersion reordering in LSApplication is separate: it bails out before building popup settings when there is no panel manager.